Several UI tests set up the same main window listing extensions 201 Reception, 202 Front desk and 203 Stores, and each repeats that setup itself. One test class even keeps a private copy. The setup should be shared across test classes so that every test starting from those three extensions begins in the same place.

The same four lines appear in several places: start the main window through MainWindow.Start, then call AddExtension for 201 Reception, 202 Front desk and 203 Stores. ApplyValueToSelectedExtensions and RemoveSelectedAndClearList in MainWindowTests write them out inline. OutputFileTests wraps them in its own private shared ThreeExtensions. If the fixture changes, every copy has to be edited, and the copies can drift apart. The MainWindow module already holds shared helpers such as Start and Listed, so a public ThreeExtensions belongs there too, next to them.

I'll add it to the module with a doc comment naming the three extensions. Then I'll delete the private copy in OutputFileTests, whose calls should then reach the module version; that probably needs a compile check. The two MainWindowTests methods will call it instead of their inline setup. The helper must keep the same order and labels, because assertions such as "202 Front desk" remaining after removing rows 0 and 2 depend on them. The existing tests passing unchanged is the check.